Sequences whose entry point is marked with the Synchronous synchronization type are reported as synchronized. They should be handled like Required ones: a caller waits on them while their answers arrive on a module thread, as the FDT 1.2 host's sequences do. They should therefore be reported as not synchronized, so callers do not treat them as running in the caller's context.

Right now the code reads the SequenceImplementationFoundAttribute from the entry point. It clears bSynchronized only when SequenceSynchronizationType is Required or AsynchronousAllowed. Synchronous falls through, so bSynchronized keeps its earlier value, and found is set either way. The enum comment for Synchronous is a copy of the Synchronized one, which suggests it was meant as a plain synchronized flavour. In practice it marks the FDT 1.2 host's sequences, whose answers come on a module thread, so it behaves like Required.

The smallest fix is to add Synchronous to the condition that clears bSynchronized. I'll rewrite the enum doc to say it works like Required. Inverting the test to list only the values that stay synchronized might be cleaner, but it would silently change any other enum members. Those probably still need a look first.

A test should pin down two things for an entry point marked Synchronous: found ends up true and bSynchronized ends up false. A Synchronized entry point should keep its current result.